Two web-search tests each begin by switching the working folder to a fresh temporary directory, spelled out inline as the same long one-liner. The reason for the switch is not written anywhere: the web search writes "serverlist" into the working folder, and that folder must stay separate from the shipped list. Give the setup one shared home that states why it exists.

WebSearch_ListsStandInNamesOnceAndSavesThem and WebSearch_UnreachableProxy_SaysHostNotFound both start by setting Environment.CurrentDirectory to a newly created random folder under the temp path. Only then do they call Open. The fixture's constructor probably points the working folder at AppDomain.CurrentDomain.BaseDirectory. A web search run there would overwrite the serverlist file that ships next to the binaries, and the first test also reads "serverlist" back with File.ReadAllLines. Each test therefore needs its own empty folder. Today that intent lives only in a duplicated expression with no comment. A future web-search test could easily leave it out and quietly clobber the shipped list.

I'll move the expression into a static helper, UseNewWorkingFolder, next to Open. I'll add a comment on it saying why the folder changes, and call it from both tests. Behaviour stays identical: it still makes a fresh random directory and sets it as the current one, so the tests keep their isolation from each other and from the base directory. A base-class setup hook is the other option, but it would move every test, including those that rely on the base directory. An explicit per-test call is the better fit. No test logic changes, and the existing assertions remain the check.